On platforms where '/' is the directory separator, paths given to the virtual file system are passed through unchanged. So a device-relative path like "/iPod_Control/..." is treated as absolute, and rootPath is never applied. Such paths should resolve under rootPath. Full paths that a listing returned, which already sit under rootPath, should still be accepted unchanged.

Right now NormalizePath only rewrites the path when DirectorySeparatorChar is not '/'. On Unix-like systems it returns the path as-is, leading slash included. So a device-style path such as "/iPod_Control" never gets rootPath put in front of it and points at the host's filesystem root. The existing branch already strips the leading '/' and combines with rootPath, so I want Unix paths to take that branch too. The exception is paths that are already under rootPath, since listings hand back full paths and callers feed them straight back in.

To test "already under rootPath", I append '/' to the path and check that it starts with rootPath, trailing slashes trimmed, plus '/'. Both sides end in '/'. This accepts rootPath itself and avoids false matches on sibling directories such as "/mnt/ipod2" when the root is "/mnt/ipod". Empty paths stay untouched. Tests should cover a device path on '/' platforms, rootPath exactly, a child of rootPath, and a sibling prefix.